The colour-space conversion overrides, EnableVector and EnableNetwork, take parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the arguments are: a source component array, an offset into it, a destination array, an offset into that, and an extra index. Anyone reading or calling these methods has to work out the meaning from the bodies. The comments and XML docs repeat the same names, so they don't help either. The parameters and the prose around them should use meaningful names, consistently across every override, with behaviour left exactly as it is.

In this class, EnableVector reads three doubles from the first array at fixed indices produced by LineTableEditorAttribute.AllocateDockingPane. It derives t, t2 and t3 from them and builds the channel values. It then writes three truncated bytes into the second array, at outputAvailable and at outputAvailable plus two fixed offsets. EnableNetwork follows the same path but writes the clamped square roots as doubles and skips the scaling and the byte cast. Neither body reads firstNames or categoryAvailable. The parameter names give no hint of any of this. A reader sees an array called "sessionToken" being filled with colour bytes and has to reverse-engineer the signature.

The fix is to rename the parameters after their roles. activeUri becomes input, firstNames becomes inputOffset, sessionToken becomes output, outputAvailable becomes outputOffset, and categoryAvailable becomes cacheIndex. The comments that quote the old names get updated too, for example the note about three components read from fixed indices of the input and the note about the caller needing room past the output offset. I could rename only this one class, but these methods are overrides. Other conversion classes override the same EnableVector and EnableNetwork with the identical opaque names, and their doc comments describe "components at activeUri[firstNames...]". If I rename only here, the hierarchy ends up with two naming schemes, so I'll apply the same names to every override and to the base declarations together.

Consistency across the hierarchy matters for more than looks. In C#, named arguments bind to the parameter names of the method as seen through the static type at the call site. If the base declaration kept the old names while the overrides got new ones, a call like EnableVector(output: ...) would compile or fail depending on the variable's declared type. Some compilers and analyzers also warn when override parameter names differ from the base. I still need to search for callers that pass these arguments by name, since any of them would break and must be updated in the same change.

Nothing in the bodies should change except the identifiers. The fixed-index reads stay fixed. In this class the input is read at fixed indices rather than relative to inputOffset, and the rename makes that more visible. Whether that is correct is a separate question that still needs a look, and I won't touch it here. The byte cast still truncates toward zero, and the clamp-then-sqrt expressions in EnableNetwork keep their exact order.

The XML documentation needs the same care. Summaries that say "cacheIndex is not read" or that describe output positions must refer to the new names, or the docs will name parameters that no longer exist. The doc generator would probably flag that as a warning. The EditorBrowsable(Never) attributes stay as they are.

Since behaviour should be identical, the existing conversion tests should pass unchanged. The useful thing to pin down is that, for a known input array, EnableVector writes the same bytes at outputOffset and its two fixed successors as before, leaves bytes outside that window untouched, and that EnableNetwork writes the same clamped doubles. A test that calls the methods with named arguments through the base type would also catch any place where the names drifted out of step.